On the tournament results screen, the rank row (the third info line) never shows up. The first and second rows scale in one after the other, but the rank line stays hidden. Players need to see their placement, so the rank row should appear along with the second row.

The reveal chain sets the first and second rows' localScale to Vector3.one as it goes. ShowLineInfo1 does this for infoLineTra, and ShowLineInfo2 does it for infoLine2Tra before tweening waitObj and chaining to ShowCloseButton. Nothing in the chain ever touches infoLine3Tra. The doc comment even says the rank row is never scaled up by this chain. So if infoLine3Tra starts at a scale of zero, which is probably the case, it stays invisible.

I am going to make the rank row appear at the same moment as the second row by setting infoLine3Tra.localScale to Vector3.one inside ShowLineInfo2. I am not adding a third step to the chain. That keeps the existing timing and the ShowCloseButton callback as they are. The doc comment has to change too, since it currently says the opposite. A check should confirm that after ShowLineInfo2 runs, infoLine3Tra is at scale one, together with infoLine2Tra, and that the close button still appears when the tween finishes.